On a form's Generate DDS tab, a mapping row made a signed numeric with decimals, for example a field of length 9 with 2 decimals, does not keep its decimals once the form is opened again. The row reads back with a decimal count other than the one set, so the next DDS generated from that form comes out wrong without any warning. A mapping's field name, DDS data type, length and decimals should all read back exactly as they were set. Mappings saved before decimals existed should still load.

When the mappings tab opens, DDSMappingsViewModel parses each saved mapping element into a FieldMapping. It reads type, datatype, length, field, mapto and default, and a missing required attribute throws, so only the rows parsed so far are kept. Decimals are never read. Every reopened row gets the FieldMapping default, so whatever was set for decimals is dropped. That loss on the read side is the cause I'm fixing.

I'll read an optional "decimals" attribute and set it as Decimals on the model. If the attribute is missing it falls back to 0, the same way "datatype" falls back to "A". I don't want decimals to join the required attributes that throw: older saved mappings have no decimals attribute, and throwing would cut off the rest of their rows. The comment about what throws and what falls back needs to say this. I still need to check that the write side emits a "decimals" attribute under that exact name whenever Decimals changes. Otherwise the read has nothing to find.

The test should work without WPF, as the other IDE tests in this class do. It builds an OpenAccessScreenInfo over a fresh HostObject and adds a row through AddMappingCommand. It sets field name "AMOUNT", DDS code "S", length 9 and decimals 2, then builds a second DDSMappingsViewModel over the same screen info and takes its single row. Comparing all four values in one assertion covers the whole round trip, not only decimals. A nonzero decimal count is needed so that the fallback to 0 can't pass by chance. The class summary should also list DDS mappings among what these tests cover.